When a report is exported to PDF, its bookmark tree is dropped, so the PDF has no outline to navigate by. Exported PDFs should carry the report's bookmarks, each opening the right page at the right position. In single-pass mode, the pages and bookmarks of successive reports should accumulate.

Right now the page-tree Write clears _kids_pm and then, for each page from from to to, initializes a PDFPage, writes it and adds the reference to the kids. At the end it always writes the tree itself with Write_gm. Nothing links the report's BookmarkNode tree to the outline. Bookmarks need the PDFPage objects, not only the references in _kids_pm, so I collect the pages made in this call in a local list. After the loop I pass that list and from to doc_gm.outlines_gm.AddReportBookmarks_gm, which can map each node's PageIndex to a page, offset by from. Nodes that fall outside the exported range are skipped.

Single-pass mode writes pages into the tree as they arrive through another method. Here that means I must not clear _kids_pm and must not write the tree early, so both steps are guarded by doc_gm.IsSinglePassMode. Outside single-pass mode, repeated exports replace the earlier report bookmarks. A test should pin down a partial page range: a node's destination should be the matching written page, and nodes outside the range should be dropped. It should also check that a second export does not duplicate the outline.